The public reader for the FIPS county code CSV is named ReadFIPSCOdeCsvFile, with a stray capital "O", and the main form's field holding that data is called csvFIPCodeData. Both typos make the API awkward to find and call. Callers should use a correctly spelled ReadFIPSCodeCsvFile.

The static method on Files that loads the FIPS table is spelled ReadFIPSCOdeCsvFile. It just forwards to ReadCsv with the column names "FIPSCode" and "CountyName". I could keep the misspelled name as an obsolete forwarder next to a correct one, but this library seems to be consumed only by the checker app and its tests. So I am probably fine renaming it outright, and I will check for any other callers. Its behaviour, the parameters and the ref errorMessage contract stay exactly the same. The form's private field csvFIPCodeData is also missing the "S", so I am renaming it to csvFIPSCodeData in the same pass.

Every call site has to move at once or the build breaks. That means the form's load step and the InsertDataIntoSql call, plus each test that reads FIPSCodes.csv: the edit-check runs, the SQLite in-memory test, and the file-reader tests. The test method named after the reader carries the same typo, so I am fixing its name too. The existing assertions already pin down what matters. The first row's FIPSCode reads as the text "01001", and a missing file puts its name in errorMessage and returns no rows. No new tests are needed.